The generated prefabs leave out several visual effect behaviours. Soldiers get no movement effects at their feet, and pooled particle effects do not replay when reused. The player camera has no dynamic depth of field, and that effect should also respect the "EFFECTS" detail setting. Add these so the built scenes match the full game's effects and can be tested.

Today the soldier prefab builder puts a minimap marker under the root and points the TargetScript at "Hips", but nothing handles footstep or movement effects. The generic particle prefab is only an object with a ParticleSystem. If it is pooled and enabled again, it probably does not restart on its own. The player camera holds the Camera, camerarotate, the raycastfire "RayFirer" and the weapon camera, but there is no focus probe.

I'll add a "Foot" child with SoldierMovingFX under the soldier root, and add ReplayParticlesOnEnable next to the ParticleSystem in the particle prefab. Under the camera I'll add a "DepthOfFieldProbe" child. It gets DetailsEnabler with detailString "EFFECTS", so it is removed when that setting is off, the same way the new dressing code handles CLOUDS, BIRDS and similar settings. It also gets DynamicDeapthOfField with layerMask set to Physics.DefaultRaycastLayers, so its focus raycasts hit the normal world. Putting the probe on its own child keeps the enabler from removing the camera itself. Tests should pin down that the probe is absent when EFFECTS is 0 and present when it is 1, and that a pooled particle effect plays again after it is re-enabled.